The creatorName field on transactions returns the same name as userName, meaning the last editor, rather than the user who created the transaction. Its description promises the creator's name, so reports and validations that rely on it show the wrong person. It should return the creator.

The creatorName enum member has a TzReference that resolves through TzTransactionFilter.userFID to TzUserAccountFilter.name. That is the same path userName uses, so both fields yield the linked user's name. The doc comment even admits this, while the TzDescription says "Name of user who created transaction". The cause is simply the wrong foreign-key filter in the reference. A TzTransactionFilter.creatorFID exists and points at the creating user, so the fix is to route the reference through creatorFID and keep the name target. I also need to rewrite the doc comment to match.

I'm not adding a new resolver or computing the value elsewhere, because the attribute-driven reference is how every sibling field works. An edge case is a transaction whose creatorFID is empty. That probably yields an empty or optional value, which is consistent with TzRequieredState.optional. Anything that relied on creatorName equalling userName still needs a look. A test should create a transaction with one user and edit it with another, then assert that creatorName and userName differ and that creatorName is the first user.